When a vehicle starts at a node where several lines meet, the first-move route comes back with detours into lines that are not on the way to the target. The route should follow only the lines that lead from the start to the destination.

In this branch of the route planner, candidate start paths are paired with candidate end paths wherever an element of the start path (`b`) intersects an element of an end path (`d`) according to `IsLineIntersect`. The result then takes the union of the entire start path and the entire end path. The bug is that both paths can run past the point where they meet. At a junction like W, which has lines toward X, CH and SB, the route picks up segments that come after the meeting point on the start side or before it on the end side.

I want to cut each path at the meeting point. I keep the start path up to and including `b`, and the end path from `d` onward, then `Union` them as before so the shared element is not repeated. I use `IndexOf`, which finds the first occurrence. Paths that revisit an element would be cut at the first match, which seems acceptable here. When `b` is the last element and `d` is the first, nothing is cut.

A test should build a map with a multi-line junction and run `GetFirstMovePath` twice. From W to CH the result should be only those two points. From W through X to E it should be exactly the three points in order.